The notification settings code rejects SMTP ports above a bare 65535 literal, both when it reads them from the registry and when it saves them. The intent, the highest valid TCP port, is left for the reader to infer. The encode and decode helpers also hold their result in a temporary only to return it on the next line. This is a cleanup. Behaviour must not change.

When loading, the code reads SMTPPortValueName from the registry as an int, defaulting to 0. It throws ErrorCodeException with CouldntReadNotificationSettings if the value is greater than 65535. The save path does the same check on value.SMTPPort and throws CouldntSaveNotificationSettings. I want the bound to say what it means, so I'm comparing against ushort.MaxValue. That is the same 65535, and it ties the limit to the 16-bit port range. A named constant of my own would also work, but ushort.MaxValue already exists and means exactly this. Both comparisons stay strictly greater-than, and neither check rejects 0 or negative ports. Changing that would change behaviour, so it is not part of this cleanup.

In the two helpers that build an AESEncoding from Phrase, the decoded Unicode string and the Base64 string go into a local called result and are then returned. I'll return each expression directly. The surrounding try/catch stays, so exceptions are handled the same way. The same cleanup of needless temporaries and redundant calls is going into a couple of other files at the same time. A test should show that port 65535 is still accepted and 65536 still rejected on both read and save. A second test should confirm that text encoded and then decoded comes back unchanged.